When two or more cart lines can each use big deduction stones, the cart offers every line as many stones as the player owns in total. It ignores the stones that earlier lines have already taken. For example, with 3 big stones owned and two items that each qualify for 2, both lines are offered 2 stones. That promises 4 stones the player does not have. Each line should instead be offered at most the stones still left after the lines before it, so the offered total never exceeds what is owned.

Inside the per-line loop, the big-stone branch works out how many stones a line could use with integer division, curNeedDeductionValue / 1000. It compares that number with bigDeductionCount. If the need is larger, it offers bigDeductionCount stones, records 1000 times that as the selected value, and sets _deductionCurUse[itemCode2] to 0. Otherwise it offers the full need and subtracts it from _deductionCurUse[itemCode2]. So the running counter is already kept per stone kind, but the cap and the offered amount come from bigDeductionCount. That is probably the owned total, worked out once, and it never drops as lines consume stones.

That mismatch is the cause. With 3 owned and two lines each needing 2, the first line offers 2 and leaves the counter at 1. The second line tests 2 > 3, which is false, so it goes down the else path. It offers 2 more and pushes the counter to -1. The fix is to use _deductionCurUse[itemCode2] everywhere bigDeductionCount now appears in this branch: in the comparison, in the displayed count, in the selected value, and in cartDeduction.deductionValue. I could instead decrement bigDeductionCount locally as lines consume stones. But that would keep two counters for the same thing, and _deductionCurUse is what the rest of the branch already reads and writes. It should be the single source.

The same replacement belongs in the isForceEnterFlag path. There, the comparison, the displayed count and the selected value also use bigDeductionCount. That path does not write to the counter after offering, and I'm keeping that as it is. The point is that it should at least read the current remaining value and not the original total. One ordering detail matters in the non-forced path: deductionValue has to be read from the counter before the counter is set to 0, or the line would record zero stones.

There are edges to keep in mind. A need under 1000 gives 0 through integer division, so such a line never takes the capped path. When the counter has already reached 0 and a later line still needs stones, the capped path will offer a zero-stone entry. That case still needs a look to see how it is presented. I also need to check that _deductionCurUse[itemCode2] is filled with the owned count before the loop starts, since the comparison now depends on it entirely.

A test should build a cart with two lines that both qualify for big stones, own fewer stones than their combined need, run initCart, and check what each line is offered. With 3 big stones and two items each qualifying for 2, the first line should be offered 2 and the second 1. The recorded product, stone kind and stone count sequence should reflect 3 stones in total, not 4. The test should also confirm that each line still gets its expected number of deduction options, so capping does not drop the entry.